When a card gets a new move, move-with-scale or flip while an earlier animation is still running, the earlier one keeps going and the two fight over the transform. The card jitters or ends up in the wrong spot or with the wrong rotation. The money display has the same overlap problem. Each new request should cleanly replace the previous animation, and the card should settle upright.

In CardMove, moveCard, moveCardAndRotation and moveCardAndRotationAndScale each call StopCoroutine on a freshly built IEnumerator from Move, MoveRotation or MoveRotationScale before starting another. That new enumerator is not the one that is running, so nothing stops, and overlapping coroutines keep writing position, rotation and scale. The fix is to call StopAllCoroutines in each entry point. Storing the Coroutine handle would also work, but there are three different coroutines that can replace each other, so one handle per kind would not be enough. Stopping everything on the component matches the rule that the latest request wins. CardFlipper.FlipCard has the same bug, and the money view needs the same stop before it starts counting toward moneyCurrent.

Once a coroutine can be cut off, the final rotation assignment matters more. new Quaternion(0,0,0,0) is a zero quaternion, not a valid rotation, so I switch it to Quaternion.identity. One edge case: a stopped coroutine never reaches its final snap. That should be fine, because the coroutine that replaces it snaps to its own target. A test should start two moves back to back and check that the card ends exactly at the second target with identity rotation.